The job list view model has two problems. When the list refreshes after the user has typed a search term, the search is thrown away and the full grouped list of jobs comes back. Tapping "add" or editing a job also crashes if the user's permissions have not been loaded yet. The refresh should keep showing the filtered results while a search is active. The add and edit actions should treat missing permissions as no permission and show the usual alert instead of crashing.

In the refresh command, the jobs are first pruned so that completed jobs older than seven days drop out. `Jobs` is then always rebuilt from `Group(Order(_jobsList))` and passed through `Utility.CollapseUnCollapseHeader`. That step ignores `currentSearchTerm` entirely, so any refresh drops the user's filtered results. The view model already keeps `_filteredjobList` for the search. So I will choose the source by whether `currentSearchTerm` is null or whitespace. If it is, I keep the grouped full list; otherwise I use `_filteredjobList`.

One catch is that `_filteredjobList` was built before the refresh, so it may hold stale data. I could re-run the filter here instead, but that logic probably lives in the search handler and I'd rather not duplicate it. I still need to check that `_filteredjobList` has the group type `CollapseUnCollapseHeader` expects, and whether the search path refreshes it after the pruning.

For `AddItem` and `EditSelected`, both read `Permissions.AllowCreateJob` directly. They throw if `Permissions` is null, probably because the commands fire before the load finishes. `Permissions?.AllowCreateJob == true` treats null as denied, so the user sees the existing permission alert. In `EditSelected` this also means `IsBusy` is no longer left stuck by an exception.

Tests should pin down three things. A refresh with a non-blank search term keeps the filtered groups, and one with a blank term shows the full grouped list. With null `Permissions`, both commands show the alert and do not navigate.